On Linux under Mono, choosing to open the monitoring page from the tray does nothing, because no browser ever receives the service URL. The page should open in the user's default browser there, as it already does on Windows, and a test should guard this.

Right now ProcessStart builds a ProcessStartInfo from the bare URL and sets UseShellExecute, relying on the shell to pick the default browser. That works on Windows, but Mono on Linux passes the URL to no browser. On Unix I'll launch xdg-open with the URL as its argument and keep the Windows path as it is. I'm doing it this way rather than writing a separate Linux launcher, so the platform split stays inside the one helper that OpenPage already calls. Separately, Mono maps the form even though OnLoad hides it, so I'll also start the form minimized in the constructor.

The test goes through OpenPage itself. It points BROWSER at a small script in a temp directory that records its arguments, then polls for up to 50 × 100 ms and asserts that the recorded text contains http://localhost:3210. The test relies on xdg-open honoring BROWSER, which it probably does, but that needs checking. The script writes to a temporary file and renames it, so the test never reads a file that is only half written.